The scout report's benefit comparisons claim to show the scouted player's values from a shared report table. Nothing fills that table, though. The scouted side always reads 0, but the code suggests otherwise. It also keeps a global table alive across reports that anything could write into and leave stale. I want the comparison helper to say plainly that the scouted side is 0, and to stop carrying state that no report supplies. The player's own values for research, buildings, talents, equipment and alliance city must stay exactly as they are today.

Today BenefitComparisonHelper has a public static Hashtable, Opponent, which is documented as the report's benefit tables keyed by source ("research", "building", "talent", "equipment", "alliance_city"). Each Setup call, the equipment loop and the alliance-city ore row look up the other side through OpponentValue. That helper reads Opponent[source] as a Hashtable, finds the property id and parses the value with the invariant culture, falling back to 0 if anything is missing. The player's own side comes from DB_Local_Benefit through a share function, or from the equipped gear.

The problem is that none of the callers hand the helper the scouted player's numbers. Opponent is a global that starts empty, so every lookup falls through to 0. The feature exists only on paper. Because the table is static, it is also one assignment away from leaking one report's values into the next. I still need to search the project for any writer of Opponent before I delete it. Since the field goes away entirely, the compiler will flag any reference I miss.

I could leave Opponent in place and have the report popups fill it. But the report data the callers pass does not carry these per-source tables, so there is nothing to fill it with. Keeping a global that nobody sets is worse than being honest about it. So I remove Opponent and OpponentValue, drop the source-string parameter from Setup (it only fed the lookup), and pass 0f for the other side everywhere. The class summary should say directly that nothing the callers pass carries the scouted values, so that side reads 0.

SetupAcBenefits needs care. It used to zero value2 on every row when otherNotOwner was set, and it gated the ore row's opponent value on the same flag. With value2 already 0, both of those become no-ops, so I drop the loop and the ternary. The ore row's own value still depends on selfNotOwner. I keep the otherNotOwner parameter in the signature so its callers do not have to change in the same step. Its doc comment should then only describe the player's share.

For edge cases, Add only inserts a row when self or other is non-zero. With other fixed at 0, a row now appears only when the player has a value for that property. That matches what already happened in practice with an empty Opponent. The ore row bypasses Add: it is still created whenever the definition exists and oreRate is non-zero. When selfNotOwner is set, that means a row with both values 0, which is unchanged. IsSelfBenefitEmpty keeps its meaning. The equipment path still skips definitions the same way and now passes 0f directly.

A test should pin down a few things. Every element from the research, building, talent, equipment and alliance-city setups has value2 equal to 0. Rows exist exactly for the properties with a non-zero own value. In SetupAcBenefits, selfNotOwner zeroes the alliance share and the ore row's value1, and the ore row is present only when oreRate is non-zero. Toggling otherNotOwner should change nothing in the output.